The UI test helper closes every message box it sees, so any code path that asks a Yes/No confirmation, such as deleting a beneficiary, can't be driven to the "Yes" branch in tests. Tests need to choose the answer, and the choice must not leak into later tests.

Today the sweep that finds forms whose type name is "MessageBoxForm" records the text from the private msgbox_text field into Messages and then calls frm.Close(). Closing a box probably yields Cancel or No to the caller. Confirmations like the one behind Frmbenefi's delete button then never take the path under test. I want a public setting on the module, Answer, of type DialogResult. It defaults to DialogResult.None, which keeps the current close-only behaviour for every existing test. Any other value is assigned to frm.DialogResult, so the modal box returns that button as if it were clicked.

The setting is module-wide state, so Reset has to put it back to None alongside Messages.Clear(). Otherwise a later test would silently answer its boxes. Answer is a plain field that the test sets and the sweep reads on another thread, which is probably fine for tests that set it before the click. A test should set Answer to Yes before clicking delete and then check that the row is gone from the grid and from the database.